The bill print pages for orders and purchase receipts show some lengths wrongly. A piece whose length has a zero as its first decimal, such as 12.05 metres, prints as 12 because the fraction is dropped. Separately, if a bill has a line whose good has since been deleted, the order, receipt and delivery print pages fail instead of printing. Printed bills are what customers and the warehouse rely on, so each length should print exactly (12.05 stays 12.05, while 12.00 still prints as 12). A line of a missing good should count as 0 in the totals.

Today `GetRightFirst` decides whether a length is whole by taking what follows the last '.' and testing only its first character against "0". For "12.00" that is right. For "12.50" it is right too, since "#0.##" writes 12.5. For "12.05" the first decimal is '0', so the value goes down the integer branch, and there `Convert.ToInt32` rounds it to 12. The order print page and the purchase receipt page both carry their own copy of this check. An empty string also throws on `Substring(0,1)`.

The fix is to ask the actual question, which is whether any digit after the point is non-zero. Trimming trailing '0's from the fractional part and testing for an empty result does this. I prefer that to a parse and compare because the callers already pass strings, and it keeps the no-'.' case working the way the comments describe. "12" trims to "12" and gives true, while "0" trims to "" and gives false. An empty input now returns false instead of throwing. Values that really are whole still take the integer branch, so "12.00" keeps printing as 12.

The second problem sits in the footer sums of all three print pages (order, in, out). When a detail row's good is not found in goods, the display columns 件数, 总米数 and, where present, 金额 stay empty or DBNull. `Convert.ToInt32` and `Convert.ToDecimal` then throw while the repeater binds. I will treat an empty `ToString()` as 0 for each summed column. That keeps the bill printable and leaves such a row out of the totals. I will also update the comments that describe the old failure.

The tests should build a real one-line bill directly in the order, in or out tables, with a single piece of a given length, then render the print page. For 12.05 the order and in pages must show "<td>1</td><td>12.05</td>". For a good that is inserted and then deleted, all three pages must render, and their totals row must read "合计</td><td>0</td>". A small helper that inserts the bill header and its detail row by table prefix avoids repeating the SQL.